The Composer dependency resolver still uses the old status values, dependency type and logging namespace. The shared model has moved to a new vocabulary, and the Bower, Gradle and Pip resolvers already follow it. Composer should report full results, partial results, failure to resolve, Composer not being available and files that are skipped on purpose in that same vocabulary. It should also identify itself with the new Composer dependency type. Consumers expect one consistent set of outcomes across package managers, and Composer's results need to read the same way as everyone else's.

The resolver has two paths: an older one that builds a `DependencyResolutionResultV1`, and a newer one that drives `_dependencyResolutionService`. Both start from "package manager not installed". Both downgrade a lock file to `Unknown` through `ShouldResolveFile`. Both set `Success` after a clean run and `Failed` with a message when an unexpected exception occurs. The fallback loop uses `HasFailed` to decide whether to try the next service. That check accepts `Failed` or `UnexpectedFailure`. A later success after an earlier failure is rewritten by `MarkAsPartialResult` from `Success` to `PartialSuccess`. The resolver also exposes `DependencyType.Composer` through an alias to the external model namespace, and it imports the old `Peldera.Logging` and `Peldera.Common.Diagnostics` namespaces.

The model underneath has been renamed, so this code has to move with it. Going by how the Bower, Gradle and Pip resolvers are being converted, the mapping is: `Success` becomes `FullResults`, and `PartialSuccess` becomes `PartialResults`. `Failed` becomes `FailedToResolve`. The manager-missing default becomes the manager-specific `ComposerNotAvailable`, matching `BowerNotAvailable` and `GradleNotAvailable`. The deliberate skip of lock files becomes `ShouldNotBeResolved`. `DependencyType` should come from the namespace already in scope, which drops the alias. Its value becomes `COMPOSER`, like `GRADLE` and `PYTHON`. Logging comes from `Peldera.Logging.Logger`.

I want to keep the change a pure rename of values and leave the control flow alone. I could restructure the fallback loop or fold the two resolution paths together. That would mix a behavioural change into what should be a vocabulary migration, and it would make the result harder to compare with the other resolvers. The rules should read the same after the rename. Partial is only declared when an earlier service failed and a later one fully succeeded. Lock files still short-circuit before any service is touched. The not-available default still holds when the install check fails. The `DependencyResolutionResultV1` constructor no longer takes the null argument, so I construct it empty.

The edge case that needs care is `HasFailed`. It used to name two distinct failure values. I am not sure the new set has a separate counterpart for the unexpected-failure case. If everything collapses into `FailedToResolve`, the two-value pattern degenerates, and I should check the enum rather than guess. Whatever the enum offers, any status that is not a failure must still not trigger the fallback. That includes the skip and the not-available statuses. The comments next to these checks still use the old names, so they should probably be brought in line too.

Elsewhere, the `PackageManagerException` handlers keep their current bodies, but they probably set a status from that exception. It is worth confirming that status also belongs to the new set. The `_composerPartialResultFallbackService` path in the tree variant uses the same `FullResults` check before marking partial, so both paths stay symmetric. Any consumers or serializers that switch on the old Composer values will need to follow. Those are outside this file and need a look.

Tests should pin down several outcomes. A clean resolution yields `FullResults`. A failure followed by a successful fallback yields `PartialResults`. A lock file yields `ShouldNotBeResolved` without calling any service. A missing Composer leaves `ComposerNotAvailable`. An unexpected exception yields `FailedToResolve` with the "ComposerDependencyResolver failed - " message prefix. `DependencyType` should report `COMPOSER`. Each of these should be checked on both the V1 path and the tree path.